The volume descriptor wrapper cannot be wired into the shared wrapper base that the other interop classes use. It also has no way to wrap a handle it does not own, and callers cannot add a file entry to a descriptor. Callers need to append files and receive a managed File they can work with. The native handle must not be freed twice.

Right now VolumeDescriptor and its nested File only implement IDisposable, each holding a DeviceHandle in mNative. Neither has a constructor that adopts an existing handle. The other wrappers, such as Job, PathReplacement, FilenameReplacement, MetaInfo and ReconstructionDescriptor, are moving onto the common Object base. That base probably supplies mIamTheNativeOwner, which the Cleanup paths consult. I'll make both classes derive from Object as well. I'll give each one an internal constructor that takes a handle and sets mIamTheNativeOwner to false, because a file returned by the native side belongs to its descriptor, and disposing the managed wrapper must not delete it. The existing Utils.Cleanup(ref mNative) stays guarded by that ownership flag.

Then I'll add addFile, which calls NativeMethods.projectProcessEditVolumeDescriptorAddFile on mNative and wraps the result via Utils.nativeFileToManagedFile. It follows with GC.KeepAlive(this) so the descriptor isn't finalized mid-call. That helper still needs a check that it uses the non-owning File constructor. A test should add a file, dispose the File, and then dispose the descriptor, confirming there is no double delete.